The `SendReceiveMessage` method in the device classes spells its first parameter as `sendMessge`. This typo also shows up in the XML doc `<param>` tag, so IntelliSense and generated documentation display the misspelled name, and callers who use named arguments are stuck with it. Please correct the spelling. While doing that, tidy the awkward `end_reg` local in the string-reading helper so its name matches the file's conventions. Behaviour must not change.

`SendReceiveMessage` checks that `port` is non-null and open, then writes `sendMessge` with its full length and reads the reply into `replyBuffer`. The misspelling appears in three places: the signature, the doc comment's `<param name>`, and the `port.Write` call. All three have to be renamed together. If the doc tag and the parameter drift apart, the compiler warns about an unmatched param tag. A C# parameter rename keeps binary compatibility, but it does break source callers that pass it by name (`sendMessge:`). I should search the project for that usage. I'll go with fixing the spelling rather than leaving a clumsy name in place, because the method is public.

The string helper sends a four-byte command built from `commandCode`. It then looks for a NUL in `replyBuffer` starting at index 4, searching `n - 4` bytes. If none is found, it falls back to `n` and decodes ASCII from offset 4 up to that end. The `end_reg` local uses snake case and a suffix whose meaning is unclear, while the rest of the file uses short camel-case names like `n`. I'll rename it to `end` and leave the logic exactly as it is. That includes the case where `n` is below 4, which I'm not touching here. A test should confirm that a reply with a NUL stops decoding at the NUL, that a reply without one decodes through `n`, and that the closed-port exception text is unchanged.